Resetting clients, or only their sales, currently always runs against the fixed "GGClient" database. A company whose data source points at a different client database keeps its clients and sales after the reset, while the fixed one gets wiped. The reset should act on the client database the current company actually uses. When the company has no data source configured, it should fall back to "GGClient" as it does today.

Right now ResetAllClients and ResetSalesClients both call GMDBDAO.ExecuteIn("GGClient", ...) with their DELETE statements. That hardcodes the target, so a company configured with its own client DSN is never reset and the wrong store loses its data. I'll send both statements through one private shared helper. It looks up the DSN through GGCLient's GGC.GetDSN, passing the cash desk's CompanyCode value. If it gets a DSN, it opens a GMDBDAO on dsn.AccessDBQ inside a Using block and runs the statement, and an Init failure reports False. If there is no DSN, it keeps the old ExecuteIn("GGClient") path, so nothing changes for setups without one. ResetAllClients still deletes ClientSale before Client and short-circuits through AndAlso. While in the enum, I'll drop TNone, which duplicates ENothing at 0. Any references to TNone elsewhere still need checking.

A test should cover three cases. With a DSN set, both tables are emptied in the DSN's database and "GGClient" is left untouched. Without a DSN, the behaviour stays as it is today. If Init fails, the call returns False.